A defender can get stuck after a bomb blast or after another defender kills the zombie at the head of its queue. Each defender keeps a queue of zombies that reached it, and destroyed zombies stay in that queue. The defender then picks a dead entry as its next target and stops engaging live zombies. A zombie that bumps a defender more than once is also queued more than once. Removing it later leaves a stale copy behind. Each defender should always move on to the next living zombie, and each zombie should appear only once in a queue.

Today each human keeps a queue of colliding zombies, one per defender: HumanTargetsList1, 2 or 3, picked by gameObject.name. When targetZombie is null, the human takes element 0 of its list. OnCollisionEnter adds the colliding object unconditionally whenever its tag is "zombie", so repeated contacts push duplicates. RemoveZombieFromList relies on Remove, which drops only the first match, so a zombie queued twice leaves one entry behind. A zombie destroyed by a bomb, or killed by another defender, never leaves the other queues. Unity then reports it as null, and the human adopts a null or destroyed object as its target.

I make two local changes rather than hunting down every place a zombie dies. Before picking the next target, I prune destroyed entries with RemoveAll(z => z == null). Unity's overloaded equality treats destroyed objects as null, so this catches both the bomb case and kills by other defenders. I also make the collision add conditional on Contains, so each zombie sits in a queue at most once. Then the single Remove in RemoveZombieFromList is enough, and its doc comment should say so. The alternative is to have BombBlast and every kill path scrub all three lists. That spreads knowledge of these lists across files and would still miss paths I haven't thought of. Pruning at selection time is cheap because the lists are short.

The bomb script is being reworked at the same time so every human whose target is blasted drops it, not only the first in the else-if chain. My pruning complements that. A test should blast a human's current target, then spawn a fresh zombie, and check the human picks the new one rather than a stale entry. It should also check that tapping the human raises no exception.